In HammerConnection, the HttpClient field is named `_openAiHttpClient`, but the doc comment says the one client is shared by the OpenAI and Anthropic providers. The name suggests it belongs to OpenAI alone. Rename it so it describes a client shared across providers. This keeps the code honest for anyone adding or changing providers. Behaviour must not change.

Right now the connection holds one HttpClient with a three-minute timeout. CreateProvider passes it to both OpenAIProvider and AnthropicProvider, and Dispose disposes it before disposing Client. The field is still called `_openAiHttpClient`. That conflicts with its own summary and with the Anthropic construction line, which reads as if Anthropic borrows OpenAI's client. Other files are getting similar clean-ups at the same time: magic numbers become named limits and vague locals get clearer names. This one is the same kind of fix. I'm choosing `_providerHttpClient` so the name matches the comment's "shared by the OpenAI and Anthropic providers". I'm not splitting it into one client per provider, because the comment and Dispose both rely on there being one shared client.

The field is private, so the only uses to update are its declaration, the two constructor arguments in CreateProvider, and the Dispose call. The timeout initializer, the disposal order and the CodexProvider setup stay the same. No test can see a private name. The existing behaviour to keep covered is that both providers get the same client instance and that Dispose releases it, which probably needs checking through whatever the providers expose.